The browseable contract used by the browsing UI is being extended, and the DA access-path browseable no longer satisfies it. Callers need to ask for addable branch and leaf types with a flag that limits the answer to types a user may add. They also need to ask whether a given node belongs to this browseable, and to tell the browseable when a child has been added under a parent. Without these, the access-path browseable does not fit the updated contract. Its behaviour should otherwise stay as it is.

Today the access-path browseable returns an empty sequence from both GetAddableBranchTypes and GetAddableLeafTypes, whatever the parent. Its selectability check accepts any IDAAccessPathBrowseNode. The shared browseable interface now gives the addable-type queries an extra boolean, onlyUserAddable, and adds two members: IsMyNode(parentNode, node) and NodeAdded(parentNode, node). The UA browseables are getting the same treatment, so I follow that pattern to keep them consistent. Since nothing can ever be added here, the new flag changes nothing and both methods still return Enumerable.Empty.

For IsMyNode, I don't add separate type logic. I define it as IsLeaf(parentNode, node) || IsBranch(parentNode, node), so the idea of ownership cannot drift from the classification this class already does. NodeAdded has nothing to update because these nodes are not dynamic. It only checks that parentNode and node are not null, using Always.RequiresNotNull, as the sibling classes do. IsMyNode requires only node to be non-null, because parentNode may legitimately be null for the root. Any caller or test double that uses the old one-argument signatures will probably need updating, and that still needs a look.

Tests should cover four things. Both addable-type methods return empty for either flag value. IsMyNode agrees with IsLeaf || IsBranch for a sample node. NodeAdded throws on a null argument and otherwise does nothing.